Spur gear models use fixed sketch and feature names: "SketchBase" for the blank, "SketchTooth" or "SketchHelixTooth" for the tooth, "TeethPattern" for the circular pattern, and "Helix" for the helix. Those names are the same for every component, and they don't match the naming the other gear types are moving to. As a result, the model-editing form can't reliably find a given component's blank, tooth sketch, pattern or helix to update it. Spur gears should name these items the way splines, sprockets, belt pulleys and bevels do, so that each component's names are its own.

Today the spur builder names the revolved blank's sketch "SketchBase". It names the extruded tooth sketch "SketchTooth" and the helical tooth sketch "SketchHelixTooth". The circular pattern is "TeethPattern" and the helix is "Helix". None of these carry the component's name, so two spur components produce identical names. The edit form then has no way to find one component's sketch by name rather than another's. The other gear classes now build their names as "SketchRevolve", "SketchTooth" or "Pattern" followed by strName. The spur class uses "SketchBase" for its blank, which is out of step even apart from the missing suffix.

My fix appends strName to the names the edit routines look up. The blank sketch becomes "SketchRevolve" plus the name. The straight tooth sketch becomes "SketchTooth" plus the name. The circular pattern becomes "Pattern" plus the name. The helical gear tooth sketch becomes "SketchHelix" plus the name, and the helix becomes "GearHelix" plus the name. The "Gear" prefix probably keeps the helix clear of other helix names in the project, but that is my inference. I could have just suffixed the old names. I'm choosing the shared prefixes instead so one lookup convention covers every gear type.

Some names stay fixed. The rack's helical sketch stays "SketchHelicalRackTooth". The rack's linear pattern keeps "TeethPattern". The feature names "GearBlank", "TeethCutExtrude", "HelixCut", "HelicalRackCut", "HelixPlane" and "ToothPlane" are unchanged. The helical tooth's SketchName is still copied from sc.SketchName, so the helix feature and its sketch keep agreeing. There are two risks I need to check. First, strName must be set before the builder runs; if it is empty, the names collapse to the bare prefixes. Second, parts built before this change still have "SketchBase" and the old names, so the new update routines in the edit form probably won't find them. That behaviour needs a look. The edit form's blank redraw and helical sketch redraw have to look up exactly these new names, while its helix modification looks up the cut by strCutName.

A test should build an external spur, an internal spur and a helical spur with a known strName. It should assert that the revolve sketch, tooth sketch, circular pattern and helix carry that suffix. It should also confirm that a rack, straight or helical, keeps its fixed names. Finally, the edit form's update routines should locate each sketch by the new name.